The VIP daily gift button has two problems. A failed collect, such as when the server cannot be reached, still takes one off the player's VIP count. And after collecting, the button stays disabled when the daily panel is opened again on a later day, so the gift is not offered. Failed collects should leave the count unchanged, and the button should refresh every time the panel opens.

OnCollect takes one off ZallaDexLogin.GameServer.Achieve["vip"] before it checks error. A failed collect therefore costs the player a VIP credit and gives nothing back. The fix is to move that decrement inside the error == null branch, next to marking VIPTrophy[0] collected. Correcting the count after a failure would be the other option, but it is more awkward than simply not reducing it. The second problem is the Ebe flag. OnEnable only refreshes when Ebe is set, and nothing in this class ever sets it. So once the button has been greyed out and its BoxCollider disabled, re-enabling the panel leaves it that way.

I'll set Ebe to true at the end of Start. The first enable then relies on Start, and every later enable refreshes. I should check that OnEnable's refresh does the same thing Start does. The test should do three things. First, an offline click must leave Achieve["vip"] at 1. Second, an online collect must then succeed. Third, after a day passes and a mail is read, reopening the daily panel must show the button enabled again.